Drawing blob boundaries onto a Bitmap with this method does not reliably change the image. The bitmap is locked read-only while pixels are written through the raw pointer, so the drawn boundary may never reach the bitmap. The drawn pixels should actually persist.

The method checks that the bitmap's width and height match the blob map. It then calls LockBits over the full rectangle in the bitmap's own PixelFormat, gets the stride and the step from ImageScheme.PixelformatToStep, and writes pixels through the byte pointer iP taken from Scan0. The lock mode is ImageLockMode.ReadOnly, and the comment even admits the pixels are written anyway. With a read-only lock, GDI+ has no reason to copy the buffer back into the bitmap on UnlockBits, so for formats that go through a temporary buffer the writes are probably lost. The fix is to lock with ReadWrite. WriteOnly would not do, because the existing pixels must stay intact and only the boundary gets overwritten.

The comment's note about needing at least 3 bytes per pixel for the brute-force boundary still holds, so I keep it and only correct the lock-mode wording. A test should draw a boundary onto a 24bpp bitmap and check, after unlocking, that the boundary pixels changed while the other pixels stayed the same.